The 2015 federal calculator no longer builds against the shared tax enums. It still uses its own older spellings for filing status, deduction method, exemption counting, the state/sales tax choice, credit qualification and withholding marital status. The other year calculators are being moved to the same shared names, so 2015 stands out. Please bring it in line with the shared vocabulary so the solution compiles and every year speaks the same language. Each branch must keep its meaning: the same filing status, deduction choice or override has to give the same tax result as before.

The 2015 calculator compares settings against enum members that probably no longer exist in the shared definitions: FilingStatus.MarriedFilingJointly, MarriedFilingSeparately and QualifyingWidower; DeductionMethod.ItemizedIfBeneficial; ExemptionCountMethod.UserSetting, WestCalculates and CreditsOnly; StateSalesTaxDeductionOption.Auto, UserSelection and StateTaxes; CreditQualificationMode.QualifyWithAnnotation and NotQualify; and MaritalStatus.Single for the withholding and AEIC tables. The sibling calculators are being moved to one naming (2014 drops MFJ/SNG and United_States, 2012 drops MarriedJoint and Federal, 2016 drops MarriedFilingSep and QualifyingWidow). So the fix is to map each old name to its shared one, not to add aliases. Aliases would keep the drift alive.

The risk is in the mapping, not the typing. Filing status is simple: joint becomes MarriedFilingJoint, separate becomes MarriedFilingSeparate, and the widower status becomes SurvivingSpouse. The rest need more care. ItemizedIfBeneficial is the "itemize only when strictly larger" choice, so it maps to DeductionMethod.Automatic. Forced itemizing stays DeductionMethod.Itemized. The tie still goes to the standard deduction, because the comparison stays a strict greater-than. For exemptions, UserSetting becomes User and WestCalculates becomes AutomaticForDependents. The fully automatic path, the else branch that counts self, spouse if joint, and dependents, needs no name. In the override routine, the CreditsOnly test becomes ExemptionCountMethod.Automatic. I should check that this is the same mode the shared enum means. The comment there still says CreditsOnly and could use a word fix.

For the Schedule A state tax switch, Auto becomes Automatic, UserSelection becomes Sales and StateTaxes becomes Income. I check these against the bodies, not the labels. The Sales case uses CaStateSalesTaxPaid and sets line5b. The Income case uses the state liability and sets line5a. The automatic case picks the larger of the two. So the new names match what each branch already does. CreditQualificationMode keeps its three-way shape: Qualify returns true, Exclude returns false, and anything else falls back to the automatic answer. For withholding, MaritalStatus.Single becomes Unmarried in both the table lookup and the AEIC choice. There, head of household and single still map to the unmarried key.

I also drop the using directives for west.query and west.Data. Nothing in this file seems to need them. Data.FilingStatusData and Data.WithholdingTables look like member access on the calculator rather than a namespace, though I should confirm that after the build. If west.Data still holds something this file needs, the compiler will say so.

Other files have to move together: the shared enum definitions, every year's calculator, and probably the settings classes and any UI or serialization that store these values. Stored settings need a check too. If they are saved by name, the old names would fail to load. If they are saved by number, the order of members matters. That needs a look before this ships. In 2016 the shouldItemize test used Itemized for the strictly-larger case and Best for forced itemizing, and those are being renamed there to Automatic and Itemized. In 2015 I only rename, since its logic is already right.

Tests should cover the behaviour behind each name. Each filing status should tick exactly one of f1040 lines 1 to 5. Itemized equal to standard should take the standard deduction under Automatic, and forced Itemized should always itemize. The User exemption count should match the user's values, and AutomaticForDependents should use the user's personal, spouse and special counts with the computed dependents. The three sales tax options should set line5a or line5b as described above. MarriedFilingSeparate should zero the child care and EIC credits where the code returns 0. Withholding lookups should succeed for both Married and Unmarried keys.